The project doesn't build because many files carry `using` directives for namespaces that don't exist or don't resolve. Some files also import a type as a namespace, or a namespace as a type. The imports need cleaning up so every file compiles against the namespaces that actually exist. Nothing else about behaviour should change.

This view model file imports DeviceApp.ViewModel.Map, DeviceApp.Common.DeviceInfo and DeviceApp.Common.Map. Those namespaces probably no longer exist, or nothing here uses them, so I'll drop them. The file also imports both CacheDataProvider.Map and Xamarin.Forms. Once those are in scope, a bare `Region` is probably ambiguous, because Xamarin.Forms probably exposes a Region type too. Rather than writing out the full name at every use, I'll add one alias that binds `Region` to CacheDataProvider.Map.Region. That keeps both imports and leaves the body of the file untouched.

The same cleanup applies to the other files. Where a file imports a class like BLEConnector as a namespace, it becomes `using static`. Where CycleComputer and Types are namespaces, the `static` comes off. Imports for namespaces that don't resolve, such as DeviceApp.Common.Extensions, get deleted. One file also gains a `Table` alias. I still need to check that no remaining identifier relied on a removed import. The real test is that the solution compiles with no ambiguous-reference errors on `Region`.